The main form calls GetString and TranslateControls unqualified. These are the string lookup used for the language-change warning and the exit confirmation, and the control translation done after a resource file loads. As the translation and shared helpers get reorganized, those bare calls no longer resolve cleanly. The form has to build again, and the prompts and translated captions have to behave exactly as they do now.

Right now the form calls GetString("messageBox(28)", "") and GetString("messageBoxWarningCaption", "") before closing the MDI children on a language change. It calls GetString("messageBox(25)", "") in FormClosing. After LoadTranslations it calls TranslateControls(Me.Name, Me). All of these rely on the helpers being reachable without qualification, probably through a module or import. Other files in this reorganization are also moving off ambient globals. One replaces g_StreamAcquisitionTime with My.Settings, and another replaces the appName caption with a literal "PADS". Others switch to the EXECUTION_ and EVALUATED_ enums. So the bare calls here probably stop resolving, or become ambiguous.

I qualify each call with Translations. That keeps the arguments, message keys and captions exactly the same and makes it explicit which owner is meant. Reintroducing an import or a wrapper would just bring back the ambiguity. I leave LoadTranslations unqualified for now, but I should check it still resolves. I also need to search the rest of the project for other unqualified GetString or TranslateControls calls. Tests are mostly compile-level. A check should confirm that both prompts still show the same translated texts, and that the controls get retranslated after a language switch.